On any platform other than the iPhone, tapping a hotspot card's link tries to open the page in an in-app web view, which only exists natively on the iPhone. Off the iPhone, the link should open its page outside the app, as the about screen's logos already do.

Today `UIWebView.Show(url)` always builds `homeUrl` from the url, sets `clearHistory`, and carries on into the in-app web view path. That path only makes sense where there is a native web view, which is the iPhone. On every other runtime the card's link button probably leads to a screen that cannot render the page. The simplest fix is an early return at the top of `Show`: when `Application.platform` is not `RuntimePlatform.IPhonePlayer`, call `Application.OpenURL(url)` and stop. Placing it in `Show` rather than in each caller means every link that routes through the web view gets the same behaviour. It also matches how the about screen's logos already open pages.

The card test should pin this down in the editor, which is not the iPhone. After clicking the card's link button, the log should record the OpenURL call with the POI's page address, and the `UIWebView` screen's gameObject must stay inactive.